The monitoring job tests each carry their own private copies of the same plumbing: building parameterised SQL commands to seed and delete grade rows that no page of the program saves, and pulling a grid's rows and cell texts out of the returned HTML with regular expressions. A test for the "course success by level" page is about to need exactly the same pieces. I want that plumbing to live in one shared place the tests all use, so new monitoring tests stay short and the existing ones keep asserting the same things.

This test seeds IZL_OgretmenDersNotlari through its own `Not` method. That method builds a DbCommand from `Db()` with named parameters @s, @n, @a, @y and @z, and passes @y twice so the term grade equals the written grade. Cleanup goes through a private `Sql` that only takes the two string parameters @a and @b. The page is read with `Satirlar`, which regex-matches each `<tr ... data-idx=...>` row containing the suffix and returns the raw row HTML. `Hucreler` then decodes and trims every `<td>` and picks cells 0, 1, 2, 8 and 16. The other grades test repeats the `Db()` accessor, its own inline row regex and its own parameter loop. The new success test would be a third copy.

My plan is one internal static helper for the Jobs tests with two members. The first is a SQL runner that takes the query plus `params object[]` and binds them as @p0, @p1 and so on. The second is a row reader that returns, for each matching grid row, its decoded and trimmed cell texts as a string array. I rejected a generic row-returning method followed by a separate cell method per test. Every caller wants cells, not HTML, so returning `string[][]` lets the callers index directly. This test keeps its choice of columns inline as an index array over 0, 1, 2, 8 and 16, because which columns matter is specific to this grid. The other test's "find the row, then split it" becomes a single `Assert.Single` over the helper's result. That also checks that the row is unique, which its old `Assert.True(satir.Success, ...)` did not.

Parameter typing needs care. The old code declared every type explicitly. The helper infers them: `int` binds as DbType.Int32, anything else as DbType.String, and null becomes DBNull.Value. A nullable `int?` like `sozlu` boxes either to a plain int or to null, so it works both ways. That covers the column types these tests use. A double or date passed later would bind as a string, which is worth remembering. The INSERT here still refers to one parameter twice (@p3 for both Yazili1 and DonemNot). The old code already did that with @y, so the provider probably accepts it.

In the row matcher I'll escape the search text with `Regex.Escape`. The old `Satirlar` concatenated `ek` raw. That was harmless because the suffix is hex from a GUID, but callers will now pass fragments like `>Ders 3 abc<` or class names such as `5-A...`, and escaping keeps those literal. The old per-test pattern in the other file had `>Ders ` inline in the regex. Escaped text gives the same match for those characters.

Other changes follow from this. This file's `Db()`, `Sql`, `Satirlar` and `Hucreler` go away, along with the System.Data, System.Data.Common and Regex usings. The DELETE switches to @p0 and @p1. The other grades test loses its `Db()` and the explicit list of field names. Its INSERT keeps the same column order, generates @p2 onward from the grade array, and concatenates the course code and name ahead of the grades. The new success test is written against the helper from the start.

Since this is a refactor, the test should keep pinning exactly what it did before. There are two rows, in number order: Veli (3) before Ayşe (7). Each row shows its number, name, first written grade, first oral grade and term grade, with an empty cell for Ayşe's missing oral grade, and the grouped YAZILI/SÖZLÜ headers are present. The cleanup in `finally` still has to delete both classes. If these assertions still hold, the helper binds nulls and repeated parameters correctly and parses cells the same way the private code did.